Starting the program with /PCLVON does nothing special today: the main menu follows the usual launch preference, and no live view comes up. It should open the capture window with live view already running, so that a caller can get straight to tethered live view. Two related faults in the capture window also need fixing. After the timer-shooting setting is cancelled, live view later fails to show camera frames. Pressing the main menu button while a live view window is open should close that window cleanly and return to the main menu, without errors.

The capture window builds its panels and then pushes the initial Tv, Av, ISO and exposure compensation display info through cameraController. That is the point where the window is ready, so it is the right place to honour /PCLVON. The main menu has to open the capture window when the parser reports IsPCLVON, and Program has to pass the flag on. I'll keep it as a static that the capture window reads once and then clears, and press liveViewButton from there. Clearing it means a later capture window, opened after the user returns to the menu, does not start live view again.

In the timer button handler, the TimerShootingSetting dialog is shown, and the timer-shooting control is run only on OK. On cancel it is simply dropped. Its camera event handlers probably stay attached and get in the way of live view frames afterwards. Disposing it on cancel should let the existing detach-on-dispose path (DetachDisposedControls, per the comment I'm adding) take those handlers off the camera. I still need to check that this path really runs on Dispose.

For the main menu button, showLiveView hides the view on close and waits for adopter.endLiveView. The callback then calls the capture window's own BeginInvoke. When the main menu replaces the capture window, that window can be disposed before the callback arrives, and the BeginInvoke fails. Posting through view.BeginInvoke fixes this, because the live view form stays alive until ended is set. mainMenuButton_Click should also close every OwnedForms entry, so that each live view starts its orderly end before ShowMainMenu runs. In the other file, the error form should unsubscribe from CameraModel Error and Warning when it closes, since the camera outlives it.

Tests should cover three cases. First, after cancelling the timer dialog, live view still gets a frame into the LvFitPanel picture box. Second, the main menu button with live view running returns to a visible menu, with capture and live view both disposed. An error reported from another thread during teardown must not throw. Third, starting with /PCLVON shows a visible Capture and a LiveView that receives frames.